The tutorial window builds four instruction steps, covering aiming, popping and drop bonus, wall bounces with the bird's swap button, and caged babies. The game only ever opens the first two, so the last two labels are dead UI. Trim the tutorial to the steps players can actually reach.

WinTutorial builds a label for each entry in the texts array, naming them "step1", "step2" and so on, and stores their GameObjects in w.steps. The game opens step 1 on levels 1–4 and, on level 1, step 2 after the first pop. Nothing opens steps 3 and 4, so the wall-bounce/bird-swap and caged-babies texts only exist as hidden objects. Dropping those two strings from the array is the simplest fix, because the loop is driven by texts.Length and so produces exactly two labels with the same names as before. I'm adding a comment on WinTutorial saying which steps are opened and when, so nobody re-adds unreachable ones.

I still need to check that no code indexes w.steps[2] or [3] or looks for "step3"/"step4" by name. That would now break. I also need to check how the Tutorial component hides or advances steps, in case it assumes four. A test should confirm the window has exactly two steps and that showing step 2 after the first pop on level 1 still works.